When a paged search gets back an empty page, the client keeps paging if the previous page said more records exist. This can lead to repeated or endless requests. An empty page should end paging, so a search always finishes with the records it has gathered.

The loop parses each page with ParseResponse using RequestId. Only when currObjectArray is non-empty does it add the page to ResObjectArray and read the "search" node, which is probably where hasMoreRecords is set. When a page comes back empty, nothing touches hasMoreRecords, so it keeps the value from the last non-empty page. If that value was true, the loop asks for yet another page, possibly without end. The current comment even says an empty page leaves hasMoreRecords as it was.

I want to reset hasMoreRecords to false right after parsing each page. Then only a non-empty page whose search node says so can keep paging. I prefer this to adding an else branch for the empty case, because it also covers a non-empty page with no search node. Such a page now stops paging instead of inheriting a stale true. I still need to check that this is acceptable for callers, and I will update the comment to match. A test should show that a true page followed by an empty page ends after that empty page, and that the records from the first page are still returned.